The refused-pickup recovery code is harder to read than it should be, and one value can quietly fall out of step. In the reactivation path, the string that goes into the result is named like an error, yet it is also returned on success. The flag it reports as "enabled" is stored under a different name. In the deferred reset, the live interaction handle has a vague name. The age limit for a pending refusal is written there as a bare number instead of following the pending policy's own default. I want the names to say what the values are and the age limit to come from one place, with the logged text unchanged.

In the reactivation path, `selection.Reactivate(out active, out alive)` fills two flags. The code then builds a string "IsActive=..., enabled=... (selection: ...)" and keeps it in a local called `error`. That same string is passed to `RefusalRecoveryResult` for both `RefusalReactivation.Failed` and `RefusalReactivation.Reactivated`. The comment above the check already says success and failure both carry it. So `error` is misleading: it is the detail text either way. `alive` is the second flag, but the message calls it "enabled". I will rename the locals to `enabled` and `detail`, and update the comment about a false return leaving the flags unread. The string format, the `active && enabled` check and the outcomes stay exactly as they are.

In the deferred reset, `current` holds the live `PlayerInteraction` pointer, or `IntPtr.Zero` when the interaction is null. Next to `owner` and `pending.Interaction`, "current" does not say which handle it is. I will call it `interactionPointer` and use that name both in the `TryConsume` call and in the "pickup.reset.dropped" log text. The log wording itself does not change.

The more important point is the `0.5f` passed to `RefusalPendingPolicy.TryConsume` as the maximum age. The policy owns the rules for consuming a pending request, so a separate literal here can drift from what the policy and its tests assume. I will pass `RefusalPendingPolicy.DefaultMaxAgeSeconds` instead. I could add a local constant in this file, but that would only give the duplicate a name. Before relying on it, I need to check that `DefaultMaxAgeSeconds` exists with accessible visibility and what value it has. If it is not 0.5, this becomes a real change in timing and should be treated as one.

Nothing else should be affected, since all the renamed items are locals. A test of the reactivation result should pin down that the detail text is identical on success and failure, for example "IsActive=True, enabled=False (selection: ...)" on Failed, and that a false return from `Reactivate` still reports Unavailable. A second test should pin down that the consume step uses the policy default age: a request just inside that age is consumed, and one just past it is dropped and logged with the live interaction and owner numbers.